In the Pants form, the Classic (darted slacks) style does not draft its front waist according to the Front Darts and Waistline buttons. Picking no dart, two darts, or Full Elastic should produce the matching front: no dart, two darts, or the elastic casing. Today the draft ignores these choices, so users get the wrong pattern pieces for the waist style they picked.

The darted-slacks routine, modSlackStyles.for004_013, compares the style's waist, dart, fit and closure numbers against named constants: ELASTICWAIST, DRAWSTRING, ELASTICDRAWSTRING, the dart counts, FACEDWAIST, STRAIGHTSTYLE and ZIPPERCLOSURE. Except for DRAWSTRING, which is 10, these constants currently sit in a block of sequential values from 158 to 166. They look like placeholder codes and probably never equal the Tags the Pants buttons write into udtStyle. So a value such as NumFWaistDarts = 2 or LWaist = 3 never matches, and the draft falls through to some default branch. The sibling routine modSlackStyles.9.for013 already works from the real Tags: Darts/Elastic 8, Full Elastic 3, Drawstring 10, Faced/Elastic 11, darts 0 to 3, Unfitted 3 and Side Button 15. I am setting the constants to those values rather than rewriting for004_013 with literals, because the named comparisons read better and keep both routines on the same numbers.

Several constants now share a value: ELASTICDRAWSTRING, THREEDART and STRAIGHTSTYLE are all 3. That is fine only as long as each one is compared against its own field, and I still need to check every use of them for that. I should also check for other users of the old 158–166 range. The test opens Pants and starts from Classic with no dart, then clicks two darts and then optWaist3. It asserts the udtStyle values, the closed pieces, that the entity count rises by at least four when darts are added, and that no message boxes appear.